In the offer wizard, typing a volume or a total gives the wrong other amount whenever the price isn't 1. The derived amount should respect how price is defined for sell and buy offers. Right now users see totals and volumes that don't match the price they entered.

Today the volume setter computes Total as Volume * Price, and the total setter computes Volume as Total * Price. Both use the same multiplication regardless of direction. That can't be right for both setters: one should be the inverse of the other, or round-tripping an amount drifts by a factor of Price squared. The price convention differs by offer type: for a sell, price is pays per gets, and for a buy it is gets per pays, which I believe is what SelectOffer sets up. So for a sell, total = volume * price and volume = total / price. For a buy, total = volume / price and volume = total * price.

I branch on IsSellOffer in both places and keep the nullable arithmetic, so a null Price still yields null, as the existing comment expects. Division by a zero price is a concern. Whether decimal? throws there needs a look, and so does whether Price can ever be zero at this point. Rounding via RoundTokenAmount and the Recalculate call stay unchanged. Tests should pin down the following for both offer types with a non-unit price: volume → total, total → volume, and that entering one and then the other round-trips.